The reward screen saves the ad-boosted gift progress as soon as the ad button appears, so a player who closes the screen, skips the ad or has it fail still keeps the boost. The boost should be saved only once the ad actually finishes. Separately, the score-up sound in the filling animation should alternate between frames rather than follow a flag that never changes.

Right now, when the fill coroutine ends below the limit with a positive `_boostScore`, it shows `AdsButton`, previews the boosted end on `RewardBoostSlider`, and also calls `SetCurrentRewardScore` with target plus boost. That write is the bug: the reward is banked before the ad plays, so the failed-ad path and simply leaving the screen both keep it. I will keep the preview but drop the save there. Instead, the ad-finished handler writes `_originalTargetScore + _boostScore`, next to where it hides the button, clears the boost slider and restarts the fill. This is the only place that knows the ad completed, and it uses the stored original target rather than whatever value the bar currently shows. The failed-ad path then needs no change, because the earlier save already holds the unboosted total.

In the fill loop, `soundFlag` is read before `PlayShowMostScoreSoundEffect` but never updated, so the sound probably plays on every step or on none. Cycling it with `(soundFlag + 1) % 2` each pass should make it fire on alternating steps. Tests should check that the saved score equals the unboosted end while the ad button is showing, that it reaches the boosted value after `OnAdsFinished`, and that it stays at the end value after `OnAdsFailed`.